The data service code that publishes a project's database no longer builds against the current core and database libraries. Several calls it makes have changed shape: reading table records, updating tables, running the version updater, finding the server-type service, and opening direct document storage. The service needs to compile against those libraries again. Publishing, the database-existence check, the version upgrade and pre-publish validation must behave as before, including cloud mode, where the database is assumed to exist. Until this is done, the service cannot be built or deployed with the rest of the product.

This file drives publishing for a project. It gathers table records from the schemas into a dictionary keyed by table name, and a duplicate name makes ToDictionary throw, which is reported as a table update failure. For each document it runs TableUpdaterUtil.UpdateTables inside a transaction. It skips the existence query in cloud mode, upgrades the database with DBVersionUpdater.SimpleUpdateDeployBase when the stored version does not match, and swaps in a fully loaded DirectDocumentStorage when caching is off so that validation sees every document. Every one of those calls now targets a signature that has moved underneath it.

I am adapting each call site to the new shape without changing the logic around it. GetTableRecords now takes a third string argument. I pass string.Empty, and I still need to check that empty means "no filter or prefix" so the set of tables is unchanged. UpdateTables no longer takes the document, so I drop it from the call. The loop over documents and the per-document transaction stay as they are. The server-type lookup moves from IxbeDor.Insight.Common.ServiceProvider to GlobalServiceProvider, and the cloud short-circuit stays the same in both places that use it. DirectDocumentStorage no longer takes EStorageType.Work. I need to confirm that the storage it builds is still the work storage by default. The version updater now takes the database data and an UpdaterContext that bundles a user, a null second argument and the storage. I build that context with an AdministratorUser, the same identity the table update already uses, so the upgrade runs with the same authority.

I could have added overloads in the libraries to keep the old signatures alive, but that would keep two paths in the shared code just for this service. Calling the new forms directly is cleaner. The new using for IxbeDor.Insight.DatabaseManager differs only in casing from the existing DataBaseManager import. I keep both and will watch for ambiguous type names.

Tests should pin down a few things. Publishing with a mismatched stored version still triggers the upgrade. Cloud mode reports the database as existing without querying it. The no-cache path still validates against all documents. Two schemas yielding the same table name still surface as a table update failure rather than escaping.